The operations produced by the liquidity position operation planner (enter, add, remove, rebalance, claim fees, exit, and the two vault operations) carry the position's token addresses and decimals. They do not carry how much of each token the position currently holds. Anything downstream that works from an operation, such as a summary, a simulation or a review screen, has no view of the observed token amounts next to the requested ones. Every planned operation, available or not, should report the position's current token0 and token1 amounts as observed in the position data.

Today `GetAvailableOperations` builds each operation through the private static `Create` helper. Every call site passes `lp`, the bare `LiquidityPosition`. `Create` fills the token addresses, decimals and the rest of the descriptive fields from it. The observed amounts are not on `LiquidityPosition`. They are on the `LiquidityPositionDataSnapshot` as `Token0Amount` and `Token1Amount`, next to data the planner already reads, such as `HasUnclaimedFeesData` and `UnclaimedFees` for the claim-fees check. Because only `lp` reaches `Create`, the amounts are dropped before the operation is built.

One option is to add two more decimal parameters to `Create` and pass `position.Token0Amount` and `position.Token1Amount` at every call. `Create` already has a long parameter list, with many optional ones such as guardrail status, guardrail summary and `simulationOnly`. Two more positional decimals would sit close to `RequestedToken0Amount` and `RequestedToken1Amount`, and it would be easy to mix them up. I would rather change the parameter from `LiquidityPosition lp` to `LiquidityPositionDataSnapshot position`. Every call site already has `position` in scope, so each call changes only its second argument. Inside `Create` I take `lp` from `position.Position`, so all the existing `lp.` field reads stay as they are. That also means `Create` has to become a block body instead of an expression body, with a local and an explicit return. Then I set `Token0Amount` and `Token1Amount` on the new snapshot from the data snapshot.

These amounts are the observed holdings of the position. They are separate from the requested amounts, which describe what an operation asks to move. The two pairs should stay separate fields, and I do not derive one from the other. I also do not gate the observed amounts on availability. `DepositToVault` and `WithdrawFromVault` are always unavailable and skip guardrail evaluation, but they should still report the same observed amounts, because that describes the position, not the operation. If the operation snapshot type does not yet have `Token0Amount` and `Token1Amount` properties, they have to be added there. Any consumers that render or serialize the operation snapshot probably need a look to decide whether they should show the new fields.

A small edge: when the position data has no amounts, the snapshot's defaults simply pass through, and the planner does no guessing of its own. `Create` still assumes `position.Position` is set, as the old code assumed `lp` was. Several call sites already read other fields from `position`, so the `GetAvailableOperations` path already relies on it.

The test should build a minimal `LiquidityPositionDataSnapshot` with a `LiquidityPosition` id and distinctive amounts, for example 1.5 and 4400. It should then assert that every operation returned by `GetAvailableOperations` carries exactly that pair. Checking all operations, not just one type, is what catches a call site that passes the wrong object or a path that skips the assignment.

In the same area, the Krystal read-only source now treats an "OUT_RANGE" status as a known range state, not as unknown. The Krystal host test changes accordingly. It now expects every snapshot to have range-state data and picks the in-range and out-of-range positions by `IsInRange`. That is separate from the planner, but it means downstream code sees both more range data and the observed amounts on operations.